The table cells for store reads and network sent, and the assessment, each test for a "successfully measured" server with a differently named status (Measured, Ok, under ResultStatus or ServerStatus). These should agree. A server whose collection finished should show its figures in the table and receive a verdict. Any other server should show a dash or stay empty. The table and the verdict beside it must never disagree.

Today StoreReadsCell, StoreReadsRateCell, NetworkSentCell and NetworkSentRateCell each compare r.Status against ResultStatus.Measured. The row builder sets StoreNa and NetworkNa, and picks the sparkline store, by testing against ServerStatus.Measured. The assessor and the reference-server search check ServerStatus.Ok, and OnVerdictGrid checks ResultStatus.Ok. That is several spellings for one idea: the server's collection window completed. The result type should carry a single status whose member for this case is ResultStatus.Completed, so every check has to name that member. If the cells used a different member from the assessor, a row could show "-" next to a real verdict, or show figures next to NoStatement.

I am renaming the comparison in place and not adding a helper such as an IsCompleted property. The checks are one-liners, and keeping the enum comparison keeps them consistent with the other files I am editing. The behaviour should not change. A non-completed server still gets "-" for the reads and sent cells and an empty string for the rate cells. A completed server with no network figure still gets the "NA" text. The row builder, the assessor, the reference search and OnVerdictGrid all move to the same member. I still need to check the rest of the project for remaining uses of the old names. A test should pin down that a non-completed result yields "-" and "" from these cells, and that a completed one yields a figure.